The app news editor page cannot prepare or clean up its news-picture folders on a non-Windows host such as Mono on Linux. It builds those paths by appending Windows-style backslash segments to the application path, so the folders are not found or created where the site expects them. The small-picture check on an existing news item has the same problem. The page should work on either host, so that the new automated tests can run it for writing, showing and deleting news.

Today the page builds most news-picture paths as Request.PhysicalApplicationPath plus a literal like App\NewsPictures\ or App\NewsPictures\tmp. It does this when preparing the folders, when enumerating *.jpg files for cleanup, and in the mapPath used by the upload handler. On Windows that is fine. On a Unix host the backslashes are ordinary filename characters. DirectoryInfo then points at one oddly named entry rather than the nested folders, so Exists is false, Create makes the wrong thing, and the cleanup enumerates the wrong directory. The small-picture check has the same issue: it passes a virtual path with backslashes, "~\\App\\NewsPictures\\...", to Server.MapPath, which expects forward slashes.

The least invasive fix is to keep each string exactly as it is and convert its separators at the point of use. For the physical paths I replace '\\' with Path.DirectorySeparatorChar, which does nothing on Windows. For the virtual path I replace '\\' with '/' before Server.MapPath. I could rewrite each path with Path.Combine, but that touches more lines and risks losing the trailing separator that later concatenation, such as mapPath plus a file name, probably relies on. The replace approach keeps that trailing slash. Note that the replace also covers any backslash inside PhysicalApplicationPath, which is harmless on either platform. The ImageUrl assignment still uses backslashes. That is a URL for the browser and still needs a separate look, but it does not affect file access.

The tests need the page to run with a request whose path sits in its folder so that MapPath resolves. That worker-request helper is being pulled out of the link collection tests so both can share it. A test should create App/NewsPictures/tmp under the temp root, then open the editor. It should write two news items, check that they are stored, reload them with their recipients, and delete one, all without a path failure.